On the home menu, closing the comeback-reward popup with its close button leaves the menu waiting forever, because only the OK button ends the wait. Chao assets also load under the wrong id, since the id uses the whole chao id rather than its index. Both paths should work.

In MenuHomeWindow, the comeback reward creates a PopupHint and sets only TriggerOkButton to clear m_isWaiting. A loop then waits on that flag. If the player dismisses the popup with the close button, nothing clears it and the home flow hangs. I give the same lambda to both TriggerOkButton and TriggerCloseButton in one chained assignment, so either way out ends the wait. I don't add a separate close handler, because dismissing the popup has no other meaning here.

In the chao block, the code passes chaoId straight to Belletra.Constants.MakeId(41, chaoId). A chao id probably already carries its own type part, so this builds an id that is not the asset's. Other places build ids as a type plus an index, as CharacterManager does with MakeId(30, index). So I pass GetIdIndex(chaoId) instead, and I fix the comment to say the same. I should also check whether the matching load and unload paths build the chao id the same way. Tests should check that the close button ends the wait, and that a chao with a nonzero id loads the bundle at MakeId(41, index).